On the format screen, a configuration can be chosen for each I/O type of a format through the configuration column. The linking machinery does not know this relation, so the choice does not reach the format's I/O type description, and unlinking has nothing to act on. What is wanted is that the chosen configuration becomes the one the description uses, and that unlinking clears it again. The configuration itself should not keep a list of the descriptions that use it.

This file already has a linked-owner rule that ties an IoFormatConfig to IoFormatConfigTypeDto links. That rule's GetOwner22222222 returns null, which fits element kinds that have no owning configuration. No strategy covers IoFormatDescription, so a configuration cannot be set on a description through the generic link path. I'll add IoFormatDescriptionRule, a LinkedOwnerStrategy<IoFormatConfig, IoFormatDescription>. The description holds the link as its IoFormatConfig property and the configuration holds no collection, so GetChildCollection returns null. CreateLink sets the property on the dropped description and returns that same object instead of creating a join record. OnTypedLinksRemoved sets the property back to null, and GetOwner22222222 reads it.

Sequencing makes no sense for a single reference, so SequenceEnabled is false. FilterLinks passes every link through; that cast needs System.Linq. CanLink2 accepts only IoFormatDescription. The description text joins the owner's name with the I/O type's name. IoType may be unset, so I use a null-conditional on it. When a description that already has a configuration is linked again, the new owner simply overwrites the old one. That is probably right for a single-valued column.

The rule must also be bound as an ILinkedEntityStrategy in the business-layer kernel next to the other rules, or it will never be picked up. A test should drive a real drag-over and drop onto a row of the configuration tree, rather than calling the tree's handlers directly. It should then check that the description's IoFormatConfig is set, and that unlinking clears it.